On the Personal TAX print view, the check that decides whether the spouse's special relief section appears looks at the wrong field. When only the spouse's living-city special relief figure is filled in, the section stays hidden. It should appear whenever any spouse special relief data is present.

The condition is a long OR over fields of the first row of PTaxPrintViewDataSet. It ends with the taxpayer's otherSpecReliefCap and then runs through the spouse fields, such as qualPremisesAddress_spouse, aggQualExpendDetail_spouse and serviceDescription_spouse. The first spouse term tests amountSpecReliefCap_spouse. That column is probably the wrong one, because the spouse-side living-city figure, livingCitySpecReliefCap_spouse, is the value that should trigger the section. As a result, a return where the spouse only claims that living-city relief shows nothing.

I'll point that term at livingCitySpecReliefCap_spouse and keep the != 0 test through SetDoubleValue, as the otherSpecReliefCap term does. I still need to check whether amountSpecReliefCap_spouse is covered somewhere else in the condition. If it is not, dropping it could hide the section in a different case. A test should use a row where only livingCitySpecReliefCap_spouse is non-zero and confirm the section is shown.